While the slow-motion power-up is active, the in-game menu controller launches a fresh copy of each countdown coroutine on every frame, not once per stage. Dozens of overlapping copies then set the same flags and indicators, and this wastes work every frame. Each stage of the five-step countdown (slowss through slows5) should be started exactly once per activation. A later activation should run the countdown cleanly again. The same fix is needed across all the level menu controllers.

Today, while slow is true, Update calls StartCoroutine("slowss") every frame. Once slo1done is set it also starts slows2 every frame, and so on down the nested chain. The done flags only gate which later stage may begin. They never stop a stage that has already begun from being started again. So each stage accumulates one instance per frame, and each instance waits its second and then does its work again. The fix I want is to remember which stage was last launched. I'll add a private int slowstep. Each nested branch advances slowstep only when it equals the previous stage number, then starts its coroutine, so each stage runs once. When slow is false I reset slowstep to 0 so the next activation starts from slowss again.

I'm choosing a counter over StopCoroutine by name or a per-stage "started" bool. A single integer keeps the ordering explicit and needs only one reset point. The existing sloNdone flags keep their gating role. I am leaving the timings block alone, since it is a separate mechanism. One edge case: whether the sloNdone flags themselves get cleared between activations depends on other code, so that still needs a look. The doc comment on Update should now say each coroutine is started once. Every Controlingamemenu variant needs the identical edit. A test should pin down that each stage starts once per activation and that toggling slow off and on restarts the countdown.